Repository updates that hit "ERROR: Could not acquire lock" currently break the lock but never redo the update, yet they report success, so the cache can be left stale. Separately, credentials containing characters like @, : or / produce broken remote URLs. Both should work correctly.

In the update path, the ProcessException handler matches "ERROR: Could not acquire lock" and calls BreakLock on cache.Folder. It then falls through without repeating the command. The existing comment admits the method still returns true, so callers believe the cache is current when the update never ran. I want to run RunProcess again with the same context and arguments right after breaking the lock, and only once. A loop could spin if the lock keeps coming back. If the second attempt also throws, that exception should propagate rather than be swallowed. I still need to check how the outer code treats that. The other error branch stays as it is.

When building the URL, username and password are pasted raw into "{protocol}://{login}{remote}". A password containing @, :, / or # breaks parsing. I'll wrap both in Uri.EscapeDataString. The password is escaped on its own and then given the ":" prefix, so the separator itself isn't encoded. Tests should cover credentials with reserved characters and a lock error followed by a successful retry.